When a composition sheet has a section of incidence items ("Itens de incidência"), only the first row of that section is imported correctly. Later rows in the same section lose the "code/composition" treatment and are handled as ordinary labour. Every incidence row should become its own labour input, coded with the composition code appended, priced from the sheet's cost column, and linked to the composition as one "vb" unit. Without this, compositions with several incidence items carry wrong codes, links and costs.

In the composition importer, a row whose class is "Outro" gets its code rewritten to the source code plus "/" and the code of the last composition in ListaComposicao. The code then sets classInsumo to "Mao_obra" so that GerarInsumo creates a labour input. classInsumo is probably the section's type and carries over to the following rows. If so, the first incidence row changes it, and the next row is no longer "Outro". It misses the suffix and goes down a different path for the linked item. The other importer has the same pattern: its branch that appends the integer part of the price to the code overwrites tipoCusto with "Mao_obra".

I don't want to reset the section type after each row. I'll add a per-row tipoInsumo that starts as the section type. Only that variable becomes "Mao_obra", and it is what gets passed to GerarInsumo, or assigned to insumo.TipoCusto in the other importer. The section variable stays as it was, so the other checks on it, such as the COMPOSICAO exclusion and the later tipoCusto == "Mao_obra" check, still see the section's type. Whether those checks should see the section type or the input type still needs a look.

The test should have two incidence rows between a composition row and a material row. It should check that both are linked as "INC1/1001" and "INC2/1001" with unit "vb" and multiplier 1.0. It should also check that both inputs are Mao_obra with prices 12.5 and 3.4, and that the cement row that follows still imports as an INSUMO at index 3.